The three calls that send the 0x08 and 0x10 control bytes to the serial port wrap each literal in an explicit byte cast that adds nothing. I want those calls to read cleanly while the bytes sent to the device stay exactly the same.

Today the code sends 0x08 once after opening the port, before reading starts, in both reading paths. It sends 0x10 before closing, but only while the port is still open. Every call to SendMessageToPort casts the literal to byte. In C#, an int constant that fits in a byte converts to byte implicitly, so the cast is noise and can draw a redundant-cast warning. I am only dropping the casts. The control flow, the IsOpen guard and the byte values all stay as they are.

The one thing that could change behaviour is overload resolution. If SendMessageToPort, here or in KFORCE_PreManager, also has an overload taking int, char or another type, a bare literal could bind to it. I still need to check its declarations. A test that captures what is written to the port should confirm that the single bytes 0x08 and 0x10 still go out.